Adding a computer with a role whose package declares a required package variable does not finish the job. Pressing OK in the add-computer dialog opens the package variable window. The user types a value, saves it and closes the window. The next OK still does not create the computer with that value in place. The value entered in the window is not used when the computer is created, so the machine variable never reaches the site. The fix should let the flow run to the end: ask for the value, then on the next OK create the computer and record the value as a machine variable.

Today the package variable window, AssignMetaDataComputer.aspx, holds the entered values in MetaDataView1. On "saveall" it calls SaveAllMetadataToLocalCollection, which writes into the view's own copy. The computer dialog builds the computer from the session list stored under the user's name plus "_computerPackagesMetadata", which is a different object, so the typed value never gets there. On "addcomputer" the code only checks AllMetadataLocalCollectionIsSet and closes the window. Nothing tells the computer dialog that the variables are now complete, so its next OK probably asks for them again or goes ahead without them.

I will make two small changes in the variable window. First, after saving, I walk packageMetadata() and copy each entry's Value back into the matching item of the session list. I locate that item through ComputerPackageMetadata.GetMedatadaList for the entry's PackageId and then ListEntry.GetFromItem. Second, once every variable is set, I store a flag in the session keyed on SelectedComputerName plus "_PackageVariablesSet", just before registering CloseWindow. The computer dialog still needs a check here: its OK handler has to read that flag and go on to create the computer instead of showing ShowAssignPackageVariableForm again. I could instead make the view work directly on the session list, but that touches the metadata control's internals more widely. Copying the values back at save time keeps the change local. Keying the flag on the computer name keeps one pending computer from clearing the way for another. Whether the flag is cleared after use also still needs a look.

The edge cases are these. A variable has a default ("en") that must be replaced by the user's value ("fi"). A required variable left empty must still produce the notification and keep the window open. The lookup with index 0 assumes the list item for that package exists.

The test inserts a MetaData row marked Required and links it to the lowest Software ID with PackageID PS100001 (7-Zip). It then posts the add form with the "Standard Workstation" role. It checks that the first OK registers ShowAssignPackageVariableForm, fills the RadTextStringValue box with "fi" and saves, then expects CloseWindow. It then expects the second OK to return RadClose. Finally it waits for the computer to appear with CMPresent = 1, and for SMS_MachineSettings_MachineVariables to hold the variable with value 'fi'. Afterwards it removes the SoftwareToMetaData link.